The IsBetween_ColorX math node declares its Value, Min and Max input references but gives the engine no explicit way to create them or to look them up by index. The same gap exists in the sibling IsBetween and PingPong nodes. The inputs need to be built and exposed in a fixed order after the base members, so the node's sync members load and sync reliably.

Right now IsBetween_ColorX holds its three inputs, Value, Min and Max, as public readonly SyncRef<INodeValueOutput<colorX>> fields. Nothing in the class constructs them or maps them to a member index. The class already has an index switch that subtracts 3 before returning null, which probably means input indices start after three base members. I want this node to initialize its own sync members and answer index lookups directly, rather than leaving that to some generic path. To do that, InitializeSyncMembers has to assign the fields. The readonly modifier stops that, because a readonly field can only be set from a constructor or initializer, so I drop it.

In the override I call base.InitializeSyncMembers() first and then create the three SyncRefs. GetSyncMember returns persistent at 0, updateOrder at 1 and EnabledField at 2, then Value, Min and Max at 3, 4 and 5. Any other index throws ArgumentOutOfRangeException. That order must stay consistent with the input offset of 3. The sibling nodes get the same treatment, and PingPong_Float_ColorX stops at index 4 because it has only two inputs. A test should check that each index returns the expected member, that index 6 throws, and that all three inputs are non-null after initialization.